The mark-as-consumed update in the customer-response data access builds its id list in a variable named custinList. That name is misleading here, and it differs from the "ids" used elsewhere in the data-access layer. Rename it so the provider reads consistently, with identical SQL and behaviour.

Right now the method walks the ZCustomerResp collection and appends each CustomerRespId, with a comma before every entry after the first. It then adds a closing ")" and concatenates the result onto "update TB_CUST_RESP set DATA_CONSUMED = 1 where ID_CUST_RESP in (". The name custinList looks copied from another provider, because this list holds response ids, not a customer "in" list. Other places already call the same thing "ids", such as the ink and image loops, and the order and rip providers are getting the same rename, so I'll use that name.

This is a rename only. The opening parenthesis stays in the command text, and the empty-collection case still produces "in ()" and fails, as the comment says. A test should pin the generated statement for ids 2 and 9 to end in "(2,9)", so that nothing shifts.